In the data source's Filter window, a measure row's condition is not reliably restored. When the selected condition is changed through its index, the bound combo box does not refresh, so reopening a filter can show the wrong condition. The saved condition should reappear as chosen.

Today SelectedMeasureConditionIndex is an auto-property. Setting it never raises OnPropertyChanged, unlike the neighbouring properties backed by fields such as _selectedmeasurecondition. Anything bound to the index never hears about a change made in code. That includes restoring a saved filter, which probably sets the index from the stored SelectedIndex. So the combo box keeps whatever it showed before. I'll give the property a private backing field, _selectedmeasureconditionindex, and raise "SelectedMeasureConditionIndex" in the setter. That matches how the rest of this view model notifies, and it avoids having the view work the index out from the condition text. Text matching is fragile with localized wording like "is between" and "is not between".

The write path should also be checked. The test I'm adding sets both the index and the text, then checks that CreateMeasureFilterColumn records SelectedIndex, the Conditions value (Greater_Than at place 3, Is_Not_Between at place 7) and both range values. Separately, the visibility converter needs "is not between" to show the two-value panel.